On the cover screen, pressing Escape sometimes does nothing: no exit confirmation appears. This happens in frames that run no physics step. Every Escape press should reliably bring up the exit confirmation, however the render frames and fixed steps happen to line up.

UIEvents reads Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true only during the render frame in which the key went down. FixedUpdate can run zero times in a short frame, so the press is lost. It can also run several times in one frame and see the same press more than once. The Action1 checks go through InControl's WasPressed, so I leave those alone. The same pattern exists for the P key in GameState, and I fix that one the same way.

I could move the whole menu logic into Update. But that changes when PlayGame, _mightExit and the confirm-screen cloning run relative to everything else. Instead, Update ORs GetKeyDown into an _escapePressed field. FixedUpdate reads that field and clears it after the input branches. That way a press survives until the next fixed step and is consumed exactly once. Clearing it on every FixedUpdate, not only when it is used, means a stale press never fires later. The tests need an extra frame after "Escape" so a fixed step can run. They should also pin down the case where frameTime is small enough that the Escape frame has no physics step and the confirm clone still appears.